The production-line type text is wrong for two types. MeasureZeroFull and PRIRILIATempAging both show "最终标定", which is the label of LastlyCalibrate. Each of these types should show its own label, so that users can tell the steps apart in lists and reports.

The switch that maps ProductionLineType to display text returns "最终标定" for MeasureZeroFull and for PRIRILIATempAging. That string is already the text for LastlyCalibrate, so it looks like a copy-paste slip. Three different steps end up with the same label. If this text is ever turned back into an enum, as TaskTypeDescription.GetEnum does for its own type, the duplicate text probably breaks that round trip too. Whether a reverse lookup exists for ProductionLineTypeDescription still needs a look. The fix is to give each type its own label: "零点满度测量" for zero/full-scale measurement and "PRIRILIA温度老化" for PRIRILIA temperature aging. All the other cases stay as they are.

Tests should assert GetText for both changed types next to the existing OvenAging check. Any stored data or report that matches on the old text should also be checked.